The mission-completion display has a task type whose constant is named for combos, but that branch actually tracks and shows the player's score: it reads the score from the puzzle object and shows it next to a long icon. The misleading name makes the code hard to follow and invites bugs when someone adds real combo logic or edits score goals. Rename this task type everywhere in the class so its name matches what it measures. Behaviour and the numeric value must stay exactly as they are.

In CompleteDisplayTask the constant with value 2 is named COMP_COMBO. Every branch that uses it deals with score. It turns on spriteLongIcon and labelCount, sets the long icon's sprite name to "spanel506_0002", formats labelCount from paramX, and computes the layout from the positions of labelCount and spriteLongIcon. In the update path it sets paramCount from paz.GetScore() and compares it with oldCount and paramX. Nothing there counts combos, so the name is simply wrong, and the next person to read it will probably look for combo logic that is not there.

I want a plain rename to COMP_SCORE, keeping the value 2. Task types are probably driven by integer data from elsewhere, so changing the number, or adding a separate score constant and keeping the combo one, would break the mapping or leave a dead alias behind. Only the name changes. Because these are private consts inside the class, the rename should stay within this file. I still need to search the project for any stray "COMP_COMBO" text, in comments or in other scripts that copied the same numbering, before I assume nothing else needs to change.

I have to update each switch case that uses the constant: activation, sprite setup, label text, width calculation and the per-frame score check. A missed case would fail to compile, so the compiler will catch any I overlook. As a check, a task of type 2 should still show the score with the same icon and layout, and its progress should still update when GetScore changes.